The expression parser and its string helpers are hard to read and maintain because many of the core routines carry short, unclear names with no hint of their role: the variable lookup, the tokenizer, the term parser, the three routines that build an operator chain in the expression tree, the trapezoid integrator, the C-string length helper, the buffer character accessor and the invalid-position error. Each of these should have a name that says what it does, with behaviour exactly as it is today. Call sites, doc comments and the tests should use the new names.

The parser lives in the partial class Module1. The routine hrl walks the variable vector at offset 400 of the parser. It compares each entry byte for byte against the requested name over cxc(p) + 1 bytes, so the terminating zero is part of the comparison, and it returns the first entry that matches. hro is the tokenizer. It reads the text through dhy, skips spaces from the position held at offset 56, and stores the token kind at 568. hrq parses a term. It opens a chain with hrd, then loops on '*' (42) and '/' (47): it reads the next token, records Multiply or Divide with hrh, and folds in the next factor. It closes the chain with hre. ParseExpression does the same with hrq for '+' and '-'.

Nothing here is broken at runtime. The problem is readability. Names like hro, hrq, hrh and hre say nothing, and the doc comments already have to explain them in prose. One comment reads "which hre replaces with the chain's tree", and another says a bad offset "goes to cys()". Anyone tracing how the tree is built has to keep a private glossary. I want each name to state its role: FindVariable, StringLength, ReadToken, GetCharacters, ParseTerm, BeginChain, RecordOperator, EndChain, IntegrateTrapezoid and ThrowInvalidPosition.

I could leave the short names in place and add well-named wrappers that forward to them. That would cut the risk per call site, but it leaves two names for every operation and still exposes the unclear ones. Because Module1 is partial and every caller is in this project, a direct rename is cleaner. I also keep signatures, parameter order and bodies exactly as they are. The int add argument of FindVariable stays as it is, and the raw offsets stay too, even though turning them into typed fields is tempting. That is a separate, riskier change, and mixing it in would make this one hard to review.

The rename has to reach every caller across the partial class. AddVariable calls hrl with add set to 1. ParseExpression uses hrd, hrq, hro, hrh and hre. RegisterIntegrator takes the address &hse as a function pointer, so that reference must change along with the method. The buffer code calls dhy when copying characters and writing the terminator. CompareBuffer calls cxc in one overload and cys in the other. ParsedFunction and ParseName both look up variables, and ParseName reads the name buffer at offset 28. Doc comments that mention the old names have to change as well, or they will point at methods that no longer exist. The test class ParserTests calls Module1.hrl in SetX, so it needs the same update. I should also search for any other place that uses these names, including reflection or string lookups, although I expect none.

Some details need care. The address &hse is taken and stored in IntegrandSolverPointer, so its signature, a delegate*<double, double> plus a, b and n, must stay the same. Otherwise the function-pointer assignment will not compile. ThrowInvalidPosition must keep throwing ArgumentOutOfRangeException with the message "invalid string position". GetCharacters must keep its rule of inline storage at offset 4 while the capacity at 24 is below 16.

Because behaviour does not change, the existing tests are the main check. Expressions with mixed precedence, parentheses and unary minus should evaluate to the same values. IsValidTree should still accept the trees that BeginChain, RecordOperator and EndChain build. Setting x through FindVariable and then evaluating through ParsedFunction should give the same results as before. A build with no remaining references to the old names is the other thing to confirm.